The row-reading code in the Excel parser is cluttered with redundant casts. Every lookup of a cell through currSheet.get_Range is explicitly cast to Microsoft.Office.Interop.Excel.Range, even though the variable it is assigned to is already declared as that type. One sort-index property is also set with a needless (int) cast on a literal. This noise makes an already long, deeply nested routine harder to read and review, and it hides the casts that actually matter. I want these redundant casts gone, with parsing behaviour left exactly as it is.

Right now the parsing loop reads cells in many places: id columns (both the semicolon-separated multi-column form and the single-column form), the source column, group columns, the translation column for preview, and the comment, max-length, max-width, max-height, font-alias and custom property columns. Each read has the form "(Microsoft.Office.Interop.Excel.Range)currSheet.get_Range(col + sRow, col + sRow)". The result goes into a local or into rngSource, and both are declared as Microsoft.Office.Interop.Excel.Range. Separately, lastGroup.SetProperty is passed RS_SORT_INDEX with "(int)1".

The reason for cleaning this up is readability. These lines are already long and sit under many levels of nesting. The repeated fully qualified cast roughly doubles each call. When every line carries a cast, a reader stops noticing casts at all, including the ones that do something, like (string)rngSource.Text before ConvertToInt, or the (string) around customFile.GetProperty. The "(int)1" cast is pure noise, because an integer literal is already int.

The cast on get_Range is only removable if get_Range already returns Range in the interop assembly this project references. I believe it does on the Worksheet interface: get_Range(object, object) is typed to return Range, not object. That would make the cast an identity conversion that the compiler drops. I still need to confirm that currSheet is typed as a Worksheet and not as object or dynamic, because if it were dynamic, removing the cast would only move the conversion to runtime. The surrounding code calls rng.Value2 and rngSource.Text with no further casts, which fits a statically typed Worksheet, but I will check the declaration before trusting that. For the SetProperty call, I have to make sure that dropping "(int)" does not make the compiler pick a different overload. If SetProperty had overloads taking, say, short or long, the literal 1 would still bind to int, which is the same choice the cast forces. So I expect no change in binding, and the build plus a look at the overload set will confirm it.

I am deliberately not going further than that. I could replace the repeated pattern with a small helper that takes a column and sRow, or wrap the reads in a local function. That would reduce duplication more, but it would change the structure of a large method and make review harder. Removing the casts is purely mechanical and cannot change what runs. I am also leaving alone the casts that carry meaning: (string) on Text and on GetProperty results, and the ToString() calls that follow them. Those are separate questions.

There are few edge cases here, because the types are identical before and after. Null checks on Value2, the nNullRow counting, group handling and ConvertToInt calls are all untouched. COM object lifetime does not change either, since a cast does not add or release a reference.

Nothing else in the project needs to change. As for testing, a clean build with no new warnings is the main check, because the compiler guarantees the types are unchanged. Beyond that, parsing a sample workbook that has id, group, comment and limit columns, and confirming the tokens and resources match what they were before, is enough to show that behaviour is identical.